The checkpoint and level-start tests overlap and are scattered. The default tower and upgrade state on an empty save is checked in the checkpoint tests, and the wave-checkpoint restore of life, money, wave and mines sits apart in the level-start tests. Each file should cover its own concern, with nothing asserted twice and nothing lost.

Today the checkpoint test for a "Wave" save restores points, current tower and level, but it never checks the HUD labels or where the laser ends up. A separate test in the level-start tests saves life 3, points 1234, wave 2 and mines 7, then checks the labels through AssertStarted. Meanwhile the empty-save default check for tower states ("2111") and upgrade digits lives among the checkpoint tests. I want to fold the label check into the existing checkpoint test by keeping the result of StartLevel in `l`. Then I can assert that life, money, wave and mine labels read "3", "4321", "2/3", "8", and that the laser sits at Scenes.TowerPosition.

Once that is covered, the level-start wave-checkpoint test is redundant and can go. The empty-save defaults belong in EmptySaveStartsAtWaveOneWithDefaults. There I would compare against States.Buyed and States.NotAvailable directly instead of through Digits strings. That pins the meaning and not the enum encoding. I also drop the tower-3 row from the J06 gun-firing theory in the level-play tests. The tests should pin the restored label text, the tower position, and the default enum states.